The strategy simulation code no longer builds against the current enums. It still uses the older member names: the success and cancelled order states, the repeat-order and none withdraw types, and the futures symbol type. The shared quotation, order and strategy enums now use different names, and related files are being moved to them as well. I want the simulated-order and replay logic to build again and behave exactly as before. Back-tested and replayed bars should still show pending and filled markers in the same places, and contracts should still get the right default order quantity.

The simulated order starts every order in the success state. By default it fills at the order price. When a buy is priced below the bar's low, or when the other out-of-range check triggers, it looks at the execution's withdraw strategy. If the type is not repeat-order, the order is still marked filled, at the bar close. If it is repeat-order, the order is marked cancelled, gets a NaN knock price and Type 1, so the marker plots at OrderPrice. Replay setup sets AllowTrade, switches a withdraw type of None to RepeatOrder, and routes orders through SimulateOrder. The default quantity is 1 for futures and options and 100 for everything else. None of the member names this depends on exist anymore under those names.

I map each old name onto the current member that has the same role. OrderState.Successful becomes AllKnocked and Canceled becomes Withdrawed. WithdrawStrategyType.RepeatOrder becomes Testing and None becomes Manual. SymbolType.Futures becomes Future. I fully qualify it as Cubic.Quotation.SymbolType. The strategy interfaces probably also define their own SymbolType and convert to it from the quotation one, so an unqualified name could bind to the wrong enum, and here I am comparing a quotation symbol's type. The other option is to bring back the old names as aliases. That keeps two vocabularies alive, and the sibling files are already using the new names directly, so I follow them.

The branching must stay the same. Testing has to take over exactly the role RepeatOrder had, both in the out-of-range check and in the replay switch. The comments still talk about "repeat-order" and describe the same behaviour, so they stay correct as long as the mapping does. I also need to check two things. First, that Withdrawed is really the state the pending-marker display expects, and not some other not-filled state. Second, that Manual is really the default "nothing chosen" type, so replay still upgrades strategies that have not been configured.

A test should pin down four cases. An in-range order ends in AllKnocked at its order price. An out-of-range buy under a non-Testing withdraw type ends in AllKnocked at the bar close. The same buy under Testing ends in Withdrawed with a NaN knock price and Type 1. Replay turns Manual into Testing and leaves other types alone. I would also check that the default quantity is 1 for Future and Option symbols and 100 for stocks.